The "Enum" button on the Signals tab numbers selected Address cells with the generic numbering, not the way the Address cell's own numbering button does. It should use the protocol's address range and the number of selected cells. The start value a user types in the dialog must be honoured, so selecting three addresses, starting at 100 with increment 5, gives 100, 105 and 110. The slave addresses must match. The UI test should cover this typed start instead of only the default start.

Today the test helper EnumerateColumn selects the first rows of a column, clicks "Enum", sets only nb_increment in the dialog and saves. The Address test therefore expects 0, 5 and 10, because the start is left at 0. That default matches what b_enum_Click does: it builds an AutoEnumStruct with StartIndex 0 and Increment 1. The test never checks that a typed start is taken. Once "Enum" hands Address cells to the cell's own button handler, the start has to be exercised too.

I am adding a start parameter to EnumerateColumn. I will not set the start box's Value directly. Instead I will set its Text and then call NumericUpDown's protected ValidateEditText through reflection, which is what happens when a user types and leaves the box. Setting Value would skip the step where typed text is committed and kept within the box's range. That step is the part a clamped protocol range affects. Increment stays a direct Value set, as before. The dialog that now opens is the Address button's dialog, so I still need to check that it exposes controls named nb_startValue, nb_increment and b_save for ProjectJobs.Member to find. Probably 100 lies within the Modbus address range. If it does not, the box clamps it and the assertion fails, which is a useful signal.

The test, renamed to say it numbers from the typed start, should pin two things. The column must show "100", "105" and "110". SlaveAddresses(3) must return 100, 105 and 110, so the typed start reaches the project's data and not just the grid.